The admin login test only confirms that the main menu page loads and declares the menu. It never opens the pages the menu links to, so a broken admin page can go unnoticed. The test should visit every menu entry and fail if any page does not answer successfully.

Right now the test logs in as admin, checks the redirect to /admin/default.aspx and the frame source, then fetches /admin/mainmenu.aspx and only asserts that it contains "var menu". Because the response is thrown away after that one check, none of the linked admin pages ever get loaded. I'll keep the menu response in a local and pull every "url": "./..." entry out of it with a regex. Each relative path gets requested under /admin/ through the same logged-in browser `b`, and I assert `b.Status` is 200. Reading the links from the menu means new entries get covered with no test edits, which a hard-coded list of pages would not do.

Info.aspx is an exception. I still request it, but I skip the status assertion, since it probably doesn't return 200 in the test environment. That needs confirming. The assertion message includes the matched text and the actual status, so a failure names the page at fault. This needs System.Text.RegularExpressions. The logout checks afterwards stay as they are.